Right-clicking a column header in the results grid should open the column chooser, but under Mono it does not. Mono raises no cell mouse-up event on a header, so the handler acts on a stale row. The header right-click should reliably open the chooser on every runtime.

The right-button branch of grd_MouseUp reads grd_rowindex. That field is set by the last CellMouseUp. When the value is zero or more, the handler stores it in num_ensayo and shows the row popup. A negative value, as on a header, is meant to open the column chooser. Under Mono a right click on a header raises no CellMouseUp, so grd_rowindex still holds whatever row was clicked before. The row menu opens instead of the chooser, and it carries a wrong num_ensayo.

I could add a header-specific event as well, but the simplest fix is to stop depending on event order. I'll take the row under the pointer from grd.HitTest(e.X, e.Y).RowIndex inside MouseUp itself. That gives a negative index on headers, and probably also on empty space, which then opens the chooser too. A test should send a right MouseUp at a header position and assert that popup2 becomes visible.